After resizing a line element, its visible line moves to the new corners, but the generated BPLOT command still uses the old start and end coordinates. The exported command should match what is drawn on the canvas, so resized lines come out in the right place.

Right now the line's scaling method recomputes line.X1, Y1, X2 and Y2 from the bounds rectangle in one of two branches. One branch draws bottom-left to top-right; the other, under the else, draws top-left to bottom-right. Each branch returns result straight away. The fields that feed the command string, __startX, __startY, __endX and __endY, are never updated, so the output drifts away from the drawing after any resize. The same thing is happening elsewhere: the point element needs its point moved, and the rectangle element needs its center and its w and h.

My fix is to drop the early returns from both branches. After the if/else, I copy the line's endpoints into the four fields, casting to int, and return result once. That way both orientations share a single update and neither branch can miss it. Deriving the coordinates from the line rather than from the bounds means the -5 offsets the drawing uses carry into the command too. Whether that offset belongs in the output is probably worth a look. Converting with (int) truncates toward zero, which could matter for fractional or negative canvas positions. A test should resize a line in each orientation and check that get_bplot_str reports the drawn endpoints.